When a player leaves the reel/denom selection and no bet fits within their credit at any enabled denom, the game still steps down to a denom, but the screen does not show it. Bet, line and the double-up limit also stay at stale values. The chosen denom, its credit, bet, line and double-up limit should always be applied and shown, whether or not a bet fits.

At present, UnSelectReelCommand works out the line, denom and credit earlier in the method. It then refreshes game.line, game.bet and game.gambleWinLimit, and dispatches CHANGE_DENOM, CHANGE_CREDIT, CHANGE_BET and CHANGE_LINE, but only when haveRs is true. When no bet fits, the earlier code has already changed the denom, credit and indices. Those changes never reach the bet or the double-up limit, and the views never hear of them. So the state is inconsistent: the denom is 2.5 internally, but the display and gambleWinLimit still reflect the old denom.

I am dropping the haveRs guard so the recompute and all four dispatches always run. I am not adding a separate else branch, because it would only duplicate the same work. That assumes lineIndex and betIndex are valid in the no-fit path. I still need to confirm that whatever runs earlier leaves them in range, because lineList and betList are indexed directly. A test should pin the concrete case: only 2.5 and 5 enabled, 100 keyed in at 5, then Space. It should see CHANGE_DENOM dispatched, denom at 2.5, and gambleWinLimit at 40.